When a player sends a line from the mini chat panel before ever opening the full chat window, the line does not go out on the area channel, as it should, but on some other channel. The chat window starts hidden, and the mini chat sends through it, so the speaking channel it uses is not yet set up. Players expect the mini chat to reach everyone nearby from the moment they enter the field. A line sent from the mini chat before the window is first shown should go out on the area channel, just as it does once the window has been opened.

ChatControllerScript keeps the channel it speaks on in m_cSpeakChannel, a protected byte with no initial value. Its Awake sets it to ChatChannel.Area. The chat window starts hidden, though, and the mini chat panel (ChatWnd, reached through status.m_MiniChatWnd) sends its lines through the controller. If the player uses the mini chat before the chat window has ever been shown, Awake has not run. m_cSpeakChannel then still holds the byte default of zero. Whatever channel zero stands for, the line goes out on that channel and not on Area, and the other players nearby probably never see it.

The fix I want is to give m_cSpeakChannel the value Area where the field is declared. That way the controller holds the same speaking channel before Awake as it does after it. I'll add a short comment saying this mirrors Awake, because the window starts hidden and the mini chat speaks through it early. I considered two other ways. One is to have the mini chat force the controller's Awake, or activate the window early. The other is to give the mini chat its own fallback channel. Both spread knowledge of the controller's startup order into other code. The first could also have side effects from showing or setting up the window too soon. A field initializer is the smallest change and keeps one source of truth. Awake still assigns Area, so nothing changes once the window has been shown.

For edge cases: after Awake, or after the player picks a whisper on the channel shortcut, the field is overwritten as before. So the later part of the existing test, where the mini chat's send button follows the chat's channel once it is a whisper to Cy, should behave the same. The only new behaviour is in the window between entering the field and first opening the chat window. I should still check whether other code reads m_cSpeakChannel before Awake and relies on zero, though that seems unlikely.

The test ChatLinesGoToTheirChannels needs to cover this path. Right after StartInField, and before OpenChatWnd is used, I'll do four things. First, create the second player Bo. Second, open the mini chat through BtnMiniChat. Third, set "hi" in its text field and type it on the device keyboard. Fourth, touch BtnSend. Then I'll assert that Bo receives a ResponseChat whose type is ChatChannel.Area. Bo has to be created earlier than before so that it is present to receive that line. The mini declaration and the BtnMiniChat touch then move up from the later mini chat section, which reuses them.

This earlier line shifts the counts that follow. When the chat window's area list is checked after "hello badword", it should now hold two items. The filtered line is the second item, at index 1, not the first. The assertion after the whisper exchange becomes 2. When Cy speaks on Area, the wait becomes 3, and the name tap goes to the item at index 2. I'll also update the summary comment to say that the mini chat panel sends on the area channel before the window is first shown.

Above all, the test must pin down the channel type Bo actually receives, not just that something arrived. The bug is a wrong channel, not a dropped message. Seeing the mini chat line later in the area list also confirms that it was shown on the area channel.